The card designer control is being renamed and generalised from `IDCardCtl` to `CardCtl`. It also has to host a second drawing library. The image element still points at the old control and calls GDI+ directly, so it no longer builds.

Once this is fixed, the image element should:
- find its data directory and printing state through the renamed control;
- draw through the same shared path as the other elements;
- accept its file under the property names the other library uses (`FileName` and `ImgSrc`);
- save crop settings in a form that does not tie saved cards to a particular enum type.

Today the image element reaches the control through `WeldeVik.Controls.IDCardCtl` in several places. It uses `IDCardCtl.DataDirectory` to build the path for loading, saving and the "could not be found" message box. It also casts `sender` to `IDCardCtl` to ask `IsPrinting()` before drawing the placeholder. The control class is becoming `CardCtl`, which implements `IParagonHost`, so every one of these references has to follow the rename. Otherwise the file stops compiling. The behaviour around them stays as it is: the placeholder is still skipped when printing, and a missing file still clears `m_strFilename` and shows the message.

The drawing code calls `g.TransformPoints` for the selection and crop handles, and `g.DrawImage` with a `GraphicsUnit.Pixel` source rectangle for every crop mode. The other elements and the control are moving to shared helpers on `IsiObject`, such as `TransformPoints(g, ...)` and `DrawString(g, ...)`. Those helpers give the hosted library one place to intercept rendering. I'll route the handle transforms through `TransformPoints` and the image draws through a `DrawImage(g, image, ptsDest, source, attributes)` helper. I could keep calling `Graphics` directly and only fix the rename. But then images would bypass whatever the other host does while every other element goes through it, so I'm following the shared path. The pixel unit is dropped from the call. The helper needs a look to confirm it still treats `m_crop` and the full-image rectangle as pixels, because the comment says `m_crop` is in image pixels.

For serialization, the crop mode is currently stored as a boxed `CropMode` with its type recorded. I'd rather store a plain integer and read it back with `GetInt32`. That way the saved data does not depend on the enum's type identity, which matters if the other library reads or writes the same cards. Cards saved earlier hold the enum. `GetInt32` goes through the formatter converter, so it can probably still convert them. If it cannot, the existing try/catch around the read keeps loading from failing.

The version entry is currently written under the key "Version". The base `GetObjectData` runs first, and if it now writes its own "Version", adding the same name again would throw. I'll write this element's version as "ImageVersion". The deserialization constructor still needs a look to make sure it reads the version under that same key, with a fallback for older streams.

The element's file is only reachable through `ImageFilename` today. The hosted library probably refers to it as `FileName` or `ImgSrc`. I'll add both as thin aliases that get and set `ImageFilename`. That keeps the existing loading, disposal and error path as the only one, rather than copying it. I also need the `VelvovoDraw` namespace imported for the types the helpers rely on.

A test should do three things:
- Round-trip an image element with a non-default cropping mode and confirm the mode, crop rectangle, radius and transparency come back.
- Deserialize a stream saved with the old enum-valued "CroppingMode" and check it still loads.
- Set `FileName` and `ImgSrc` to an existing and a missing file, and confirm each behaves exactly like `ImageFilename`.

I'd also check that handles stay 8x8 device pixels at different zooms, and that a picture-less element draws nothing while `CardCtl.IsPrinting()` is true.